Every window test makes its own temporary folder and never deletes it, so each run leaves folders behind. Tests also point the "Saveto" option at that folder's root, which holds the fake cameras too, so saved snapshots end up mixed in with camera files. Each test should clean up its folder when it finishes, and snapshots should go to a separate folder of their own. Both registry key paths are also typed out in several places, including the trial tests' own private helpers. They should be written once and shared by all the tests.

Right now the `WindowTest` constructor creates `Dir` under the temp path, clears two registry subtrees using literal paths, and sets `CAMERA_DIR` to `Dir\cameras`. `Option` and `GetOption` hard-code the `ObleRo\LAN` path. `TrialTests` has its own pair of `Licence` helpers that repeat the same code for the `SELVITIX.COM\Camera2010-lan` path. The detection tests set "Saveto" to `Dir` and then look for `Dir + "\\" + log.Items[0]`. Snapshots therefore share the root with the camera folder, and nothing ever removes `Dir`.

I'll add a `Save` field set to `Dir\save` and create only that folder in the constructor. Creating it also creates `Dir`. I'll delete `Dir` recursively at the end of `Dispose`, after the final `Pump(300)` and the watcher's disposal, so the windows are closed before their files go. I'll make the two key paths protected constants, `Options` and `Licensing`, and use them in the constructor's cleanup. I'll give `Option` and `GetOption` an optional `subKey` parameter that defaults to `Options`, rather than adding a second pair of helpers. That lets `TrialTests` drop its `Licence` overloads and its `Microsoft.Win32` import and pass `Licensing` instead. Existing callers keep working unchanged.

The other test files have to switch "Saveto" and their path checks from `Dir` to `Save`. The saved-file assertions then pin down that snapshots land in the separate folder. The field comment should say the windows save as "Save\name", to match the backslash joins the tests build. One risk is that a snapshot or image still open when `Dispose` runs could make the recursive delete fail. That depends on the windows releasing their files by then, so it needs a look if deletion ever throws.